The parts-parameter controller no longer builds against the current models. It tests an item's type with an enum that the Type property probably no longer uses, and it imports namespaces that are probably gone or unused. It needs to compile again, and changing a sub-ID must keep its current value-reset behaviour.

When the sub-ID changes, the code finds the matching option in partsParameterInfo.Options and copies its Subid. It then resets values unless the item is static, which it checks by comparing Type with ClsPartsParameterOption.E_PARTS_SETITEM_TYPE.E_STATICDATA. The Type property is probably typed as E_CONTROL_TYPE now, so that comparison no longer compiles. Static items appear to be the ones shown as labels, so I'll compare against E_CONTROL_TYPE.E_TYPE_LABEL. I prefer that to bringing back the old enum or an alias, because sibling controllers are moving to current names in the same way, such as ClsResult.E_RESULT_CODE.E_RESULT_SUCCESS. The imports for JsonStream, DbModel, MasterModel and the Diagram views look unused, so I'll drop them and let the build confirm it.

I still need to check that no other control type also stood for static data. If one did, those items would start being reset. A test should cover three cases. Changing the sub-ID on a label item leaves its value alone. A non-label item resets to the option default. For an LV cable, the listed IDs keep the cable's own current value.